There is no test yet showing that a natal chart's interpretation actually includes the shipped library's text for the Sun's sign. A regression in how the interpretation is built or how the library is read could go unnoticed. I want coverage showing that the Sun-in-Capricorn text appears for the standard test chart.

The test class already sets up a chart with NatalChart(), and other tests check derived results such as PlanetDistribution. Nothing yet runs the full interpretation path against the shipped library. I will add a fact that builds the chart the same way. It then constructs an Interpretation from Desk.Charts, Desk.AspTbl, the first entry of Config.ilChart, false and null, and calls InterpretationText().

The chart's Sun is the J2000 Sun at 280°, which falls in Capricorn. I will assert on a phrase from the library's Capricorn entry, "Serious and ambitious.", rather than comparing the whole output. A check on a distinctive substring survives changes in ordering, headings and the texts of other factors. It still proves that the sign lookup and the library loading work end to end. The phrase must match the shipped text exactly, punctuation included. The test relies on that library being present when the tests run, which I should confirm.